The rating reward in RateScript has two spots that pay out diamonds and then play a fly-to-hub effect. They call different, inconsistent effect methods on GameActionManager, and one is a moving-base burst rather than a diamond effect. Both paths should play the same diamond-reward effect toward the diamond hub and keep firing the discount-refresh callback afterwards, so the reward looks right and the code builds.

Both reward paths in RateScript save diamonds and then ask GameActionManager for an effect from VectorConstants.ZeroOffset to UIGameManager.GetPositionHubDiamonds() with rewardDiamond and a callback that dispatches UpdateDiscountBuy. The first calls SpawnDiamondBurst and the second calls SpawnMovingBaseBurst. The second is plainly the wrong effect for a diamond reward. I probably also have a naming mismatch with what GameActionManager actually exposes, much like the ColorData calls in BasePlaneMoving that are moving from the Find names to the Get names.

I'll point both calls at GameActionManager.InstanceFxDiamonds and keep the arguments and callback exactly as they are. That way only the effect changes and the event dispatch does not. I'd rather not add a wrapper or keep two separate burst methods, since both paths want the same diamond flight. I still need to check that InstanceFxDiamonds takes the start position, target, amount and completion action in that order, and that nothing else still calls the old names. A test should confirm that each reward path lands the effect on the diamond hub and dispatches UpdateDiscountBuy exactly once when it finishes.